The linked-date behaviour chooses a LinkDateType from the grid editor type, but it still uses the old GridOptions and LinkDateType member names. The rest of the grid editor code is moving to the current set: EcoOptions, Ownership, GeneralInfo, StaticVariables, and the deck grids PriceDifferential, Revenue, Shrinkage, Expenses and PriceEscalation. Until the behaviour uses the same vocabulary, it will not build against those enums, and linked dates in each editor will not resolve to the right kind. Each editor, including the start and kill date columns, should get its correct link date kind.

Today the behaviour switches on gridEditorDataHelper.EditorType. IndRecomSettings and ScenarioList go through GetLinkDateTypeAndUpdateRecompletionCaseId, CaseDefinition maps to LinkDateType.CaseDefinition, and a group of five editors (FrpDeclineAmount, the two Ogmm ones and the two Oab ones) maps to StaticSetting. StaticVariableEditor asks GetCurrentStaticVariableEditorType. Any editor type not listed leaves LinkDateType as it is. The recompletion helper sets RecompletionCaseIdOverride when it finds a case id. For the scenario list it returns ScenarioStartDate or ScenarioKillDate by the cell's field name, "Start Date" or "Kill Date", and otherwise falls back to IndividualRecompletionCutoff. The static variable helper returns StaticVariableEditorDate when the variable type is "Date" and StaticVariableEditor otherwise.

The enums themselves are being reorganised. Other grid editor code is switching to names such as DailyData, MonthlyHist, TestData, Ownership and GeneralInfo, with Revenue, Shrinkage and Expenses treated as deck grids. The old members this file refers to will not resolve, so I need to map each branch onto a current member. EcoOptions takes the recompletion path. GeneralInfo takes the column-name path and now returns CaseStart or CaseKill. The cutoff fallback becomes ProjectionRecompletionStart. Ownership maps to CaseStart. The five deck-type editors, PriceDifferential, Revenue, Shrinkage, Expenses and PriceEscalation, map to Deck. StaticVariables returns DateStaticVariable or StaticVariable.

I am keeping the structure as it is: the switch, the helpers, and the column-name check on "Start Date" and "Kill Date". The task is to align names and kinds, not to change how the decision is made. I could collapse the two branches that call the recompletion helper, but that would change more than needed. Some of this is a real mapping decision, not a mechanical rename. Ownership now gets CaseStart, where the old CaseDefinition branch got its own kind, so that choice probably needs checking against whoever consumes LinkDateType. The comment about the scenario list should also be reworded, since that path now belongs to GeneralInfo.

A test should pin down the mapping for each listed editor type. It should cover the GeneralInfo start and kill columns, the fallback for any other GeneralInfo column and for EcoOptions, the Date and non-Date static variables, and an unlisted editor type leaving LinkDateType unchanged.